The P3R type files have drifted from the current layout of the UE.Toolkit core library. They still import namespaces the library no longer provides, or that nothing in the file uses. They also lack the UE 5.4.4 type namespace they now depend on. The files should compile cleanly against the current core library.

This file currently imports UE.Toolkit.Core.Types.Unreal.Common.Interfaces and UE.Toolkit.Core.Types.Unreal.Common.Containers. It does not import UE.Toolkit.Core.Types.Unreal.UE5_4_4, which is probably where the engine types it references now live. The sibling files have the same problem: stale usings for namespaces like Factories.UE5_4_4, Common.Assets, and static imports of FunctionParam or TypeReprHelper. Those namespaces likely no longer exist or are no longer needed. I could add per-type aliases or fully qualify names instead. A single namespace import matches how the other P3RTypes files already reference UE5_4_4, so that is what I'll use.

I need to check that nothing here still relies on a member of the two namespaces I'm dropping. If something does, that type probably resolves from UE5_4_4 or Common now, but it needs a look. I also need to watch for ambiguous names between Common and UE5_4_4. The test is a clean build of the P3RTypes project with no missing-namespace or ambiguity errors. The other changed files must build too.